In the store, the card for the person the player owns from the start is tied to the wrong human id (1). Its buy button, price, lock and upgrade should match the starting person (id 2), so upgrades apply and are saved for the right character.

The store scene builds its card list as follows. One card per car. Locked human cards for ids 8, 9, 10, 11 and 15, priced at 1500 + 250 * id with upgrade steps of 500, 800, 1200 and 1600. One card passed false, priced 0, 300, 600, 900, 1200, which is the owned-from-start person, and it is built with id 1. The id most likely drives the names the card spawns and reads, the same way the store test drives buy_human8, price_human8 and lock_human8. It probably also drives the sprite and the saved upgrade level. With id 1, that card points at a character other than the starting one, which I take to be id 2. That still needs a look at the sprites and save keys.

I will change only the id to 2 and leave the prices and the flag as they are. The other option is renaming assets and save keys to match id 1, but that would touch more code and probably existing saves. A test should, given enough money, open the store and click buy_human2. It should then check that price_human2 advances to the next step, and that the upgrade level saved for human 2 goes up.